This stats/awards screen no longer builds against the consolidated global `G`, which now holds the game's ids and drawing helpers. It still uses the old game-mode spelling, the old `Input` action constants, the `SpriteLibrary` sprite ids and the engine's fixed half-screen-width constant. Other screens are already being moved to the shared naming. This screen needs the same treatment so the project compiles as a whole. Every button must keep driving the same action, and the page must keep drawing its background, flags, weapon icons and category art in the same places.

Right now the screen relies on three or four older naming schemes. It defaults `ActiveMode` to `G.GAMEMODE.Survival`. It switches on `Input.BACK`, `Input.SELECT_ITEM`, `Input.MESSAGE_ACTION_B`, the `RIGHTSTICK_*` values and the rest. It draws through `SpriteLibrary.Sprites` ids such as `MENU_MAINBG`, `EXTRA_QUARTERSIZE` and the `EXTRA_HUD_*` family. It centres text with `GameEngine.SCREEN_WIDTH_HALF`. The new global class is the single place for this state. Its display size is `VduSize`, set from the viewport when content loads, and its `TextureSheets` dictionary is keyed by sheet number. The other screens in this pass swap their own legacy enums (`G.MenuAction.Xbox_*`, `G.COMMAND.*`, `G.TS.*`) for the shared set, so this file has to follow or the build stays broken.

For input, I'm mapping each old constant onto a physical controller action rather than inventing a screen-specific layer. Going through a local alias would only keep a second vocabulary alive, and that is exactly what the consolidation removes.

The awards-navigation switch maps as follows:
- Back, pause and the left arrow become `BackButton`, `StartButton` and `LeftShoulder`.
- Select becomes `AButton`, and the two message actions become `XButton` and `BButton`. All six still call `ToggleNavigatingAwards`.
- The stick and d-pad pairs keep calling the four `NavigateAward*` methods.

In the main options switch:
- `AButton` selects.
- Back, Start and B close the editor and reset `CurrentSelection` and `SelectedSlot`.
- X steps forward a weapon slot and Y steps back.
- The shoulders change player.
- Up and down keep moving the menu.

X does different things in the two switches, but they are separate states, so that's fine. Since several old constants collapse onto one enum, I need to check that no switch ends up with two labels resolving to the same value. The compiler would reject that, and it would also mean I'd merged two intents.

Screen width becomes `G.VduSize.X / 2`. That is integer division, which is harmless for pixel positions. It does assume the viewport size has been filled in before this screen draws. If `Draw` ran earlier, the hint line and the right-hand stat column would land near x=0, so the load order probably deserves a look.

The sprite ids are the riskiest part. I'm pointing each draw at a `G.TextureSheet` entry:
- The background uses `BLACKSCREEN`.
- The country flag uses `LEADERBOARD_GRIDBG`, still indexed by the country's `ImageNumber`.
- Weapon icons use `WEAPON_ICONS`, both for `GetSpriteDimensions` and for the draw, so the centring stays consistent.
- The page arrows use `HUD_OVL_GUIDE_LEFT` and `HUD_OVL_GUIDE_RIGHT`.
- The seven weapon-slot category graphics go to the `HUD_TURRET_*`, `HUD_VEHICLE_*` and `AWARD_SHOP_STOPSIGN` entries.

The names don't obviously match the old meanings. I'll have to confirm that those sheets really hold the expected frames, especially that the flag sheet has enough frames for every country index.

The avatar draw still sits outside any try block and indexes `G.SignInManager.Players[ActivePlayerNumber]`. I'm not touching that here.

For testing, the first bar is that the project compiles with no reference to `Input`, `SpriteLibrary` or `SCREEN_WIDTH_HALF` left in this file. Beyond that, I'd check:
- Each controller button triggers the same behaviour as before in both the awards mode and the options mode.
- The hint text is horizontally centred.
- The right-half stat columns start just past the screen midpoint.
- Each weapon slot shows its own distinct category graphic, with the weapon icon centred under its label.